When no parts list is passed in, the project's BOM items are loaded with change tracking turned off. Any edits the method then makes to those items are never saved. The fallback path should load the parts so that changes to them persist, the same as a list supplied by the caller.

When allParts arrives null or empty, the method falls back to querying _context.ProjectBomitems for every item whose ParentOption belongs to projectId. It does this with AsNoTracking, so the entities come back detached. If the later code sets fields on those items and expects the context to save them, nothing is written, because the context does not know about the objects. A caller-supplied list probably comes from tracked entities, so the two paths behave differently. The fix is to query with AsTracking instead.

I am choosing AsTracking over attaching or updating the items afterward. It is the smaller change, and it holds even if the context's default tracking behaviour is set to no-tracking. The category lookup from DropDownListItems is read-only, so it keeps AsNoTracking. I still need to check whether the method or its caller calls SaveChanges. A test should call the method with an empty list and confirm the BOM item changes are in the database afterward.